Deserializing a camera element leaves the XmlReader stuck inside it, on the Aim child. Sibling elements that follow, or the next camera in a list, then get skipped or misread. ReadXml should consume the whole element and leave the reader positioned just past its end tag, as IXmlSerializable expects.

ReadXml currently reads BoneName and FOV from the camera element's attributes, reads a few more values, and then calls ReadToFollowing("Aim") to pull X, Y and Z from the Aim element. It returns at that point, with the reader still sitting on Aim, one level deeper than where it started. The XmlSerializer contract expects the implementation to consume the element, including its end tag. Leaving the reader mid-element throws off whoever reads next, for example a list of cameras or the fields after this one.

My fix is to record reader.Depth on entry. After reading Aim, I read forward while the depth stays greater than that, and then, if the reader is on the matching EndElement at the starting depth, I read past it. I prefer this to hard-coding a ReadEndElement call because it tolerates extra or unknown children. It also doesn't throw if the element's layout changes. One case needs care: if the input ends before the camera element's end tag, there is no EndElement, so the depth check guards the final Read.

A test should round-trip a list of two cameras plus a trailing sibling property and check that both cameras and the sibling come back intact.